SMTP rules saved in the administration settings hold only an id, a name and a description. They record none of the logic a rule needs, so the SMTP server cannot act on them. Administrators need each stored rule to carry its matching conditions, how those conditions combine, and the action to take, so the configured rules actually govern incoming mail.

The administration model for an SMTP rule has only Id, Name and Description. The SMTP server works from rules that carry an Operator, a list of conditions and an action, and it now reads them through a settings-backed rule provider that copies each stored rule into a Rule. That copy has nothing to take Operator, Conditions and Action from. I want the stored rule to hold the same shapes the server uses, Operator, ConditionDefinition and ActionDefinition from the SMTP rules namespaces, and not parallel administration types. Then the provider can assign them straight across with no mapping layer, and the two sides cannot drift apart.

Conditions starts as an empty list. That way a rule saved before this field existed, or one with no conditions yet, gives the provider an empty list rather than null. Action can still be null, so I need to check how the server treats a rule with no action. I also need to check that these types round-trip through the settings XML serializer, since ConditionDefinition and ActionDefinition are probably polymorphic. A test should save a rule with each field set, reload it, and confirm that GetRules returns the same operator, conditions and action.